The equality code for SQLDotnetUsrpwd, with the matching methods on SQLDotnetLogin and the similar helpers across the codebase, stores each result in a throwaway local with an unclear name such as SupportClass_block5, and then returns that local on the next line. The extra step adds noise, makes simple predicates look more involved than they are, and makes the code harder to review. Each of these methods should return its expression directly. The behaviour must not change: identity, null handling and user and password comparison must stay the same.

In this class, Equals, eq, eqUser and eqPassword each compute a boolean into a local named SupportClass_block5 through SupportClass_block8 and return it right away. No local is read anywhere else, and nothing runs between the assignment and the return, so each one is pure indirection. The same pattern shows up in SQLDotnetLogin (isTrusted, isUsrpwd, isUnknownVariant, eq, Equals) and in many small getters, ToString and MemberwiseClone overrides elsewhere. It makes sense to clean up every instance in one pass rather than leave the code half tidied.

The fix is to return the expression directly. I keep the existing (bool) casts and every operand exactly as written. Dropping the casts or rewriting the conditions, for example with String.Equals(v1, v2) or ReferenceEquals, would be tempting. But it widens the change and risks a subtle semantic shift in the null handling, and the point here is a purely mechanical edit. The comments on eq stay, because they still describe the logic. Evaluation order and short-circuiting do not change, since the same expression is simply returned instead of assigned. Where a MemberwiseClone override calls ObjectImpl.clone before the base call, that call still comes first.

Test cases to keep passing: Equals returns false for null and for objects of another type, and true for the same instance. Two instances with equal user and equal password are equal, and so are two instances whose tryGetPassword both return null. The same holds for two null users. A null value on one side against a non-null value on the other is unequal. For SQLDotnetLogin, the variant predicates should each be true only for variants 0, 1 and 2, and eq should treat two usrpwd logins built separately with the same user and password as equal. I probably also want to check that GetHashCode still agrees with these equality results.